With weight correction turned on, the lap-time chart can show negative corrected times. Its best-time reference also ignores laps that correction makes faster. Separately, the chart code crashes when lap data is absent. Corrected times should never drop below zero, the reference should reflect them, and missing data should simply mean no plot.

Right now the lap time is computed as l.LapTime minus weightCorrection, where the correction is weightEffect times lapInStint. On a long stint that can push the result below zero, which then becomes a nonsense time of day on the Y axis. I'll clamp the result with Math.Max at zero. BestTimeAssoluto also probably reflects only raw times. So when weightCorrectionEnabled is set and the raw LapTime is non-zero, I'll lower BestTimeAssoluto to the corrected value when it is smaller. Skipping LapTime of zero avoids treating empty laps, which the clamp would also leave at zero, as a new best. A test should check that an overlong stint gives 0 and not a negative time, and that the best updates only for real laps.

In two places driverIndex comes from giri.FindDriverindex(lt, drivName), which throws if giri is null. The code already treats -1 as "driver not in lt, add nothing". I'll guard giri and fall back to -1 so the existing path just draws nothing, rather than adding a separate early return. Whether the code after that lookup handles -1 in every branch still needs a look.